When an entourage slot is reset to the empty "add" state or to the locked state (needing a number of rebirths), a shining effect left over from a previously shown retinue can stay visible. Empty and locked slots should never show that glow.

In the method that shows an empty slot, and in the one that shows a locked slot with the "reborn N times to unlock" text, the code hides `retinueIcon` and `retinueRarityMark` and sets `plusSign` to on or off. `shinningEffect` is never touched there. It is probably turned on elsewhere in this class when a high-rarity retinue is displayed. A reused slot that drops back to empty or locked then keeps glowing. The fix is to turn `shinningEffect` off in both paths, next to where the rarity mark is hidden, so all per-retinue visuals are cleared together.

I add a null check because the effect may not be assigned on every prefab, and the existing fields are used without one. A test should show a shining retinue, then switch the slot to empty and to locked, and confirm the effect is inactive each time. It should also confirm that a slot with no effect assigned does not throw.